The PRIME PHY RX set-info parameter class hard-codes its information length as 4 in both constructors. A comment already says the two constructors repeat the defaults and must be kept in step. The length should come from one place so the two constructors cannot drift apart and the value matches the serialized payload.

Right now both constructors of Set_PRIME_PHY_RX_Parameters set MessageBodyLength to 12, InformationLength to the literal 4, and Type to PRIME_PHY_RX. The deserializing constructor does not chain to the default one, so each default is written twice. The comment between them asks that both be kept in step by hand. I'm replacing the literal 4 with a single info_length value that both constructors read. A change to the length then lands in both automatically. Chaining the byte-array constructor to this() would also remove the duplication. I'm keeping the existing structure for now, since the comment records it as a known choice.

The info_length definition has to exist in the class, or in a base class, with the value 4, unless the payload written by the serializer really needs something else. I still need to check that against the write and read methods. Sibling parameter classes probably follow the same pattern and may want the same treatment.

A test should build the class through both constructors and assert that InformationLength is equal in each. It should also assert that this value matches the number of payload bytes WriteMessage emits.